When two lollipops are set off together, the rainbow effect that plays does not show all of its rings. The full effect, with every ring, should play for this combination, just as the animation is meant to look.

The combined-lollipop effect spawns tk2dSprite rings named "rainbow_circle". In the two-lollipop case, some rings probably never get created, or get removed before the effect has finished. The fix belongs in the effect code, not in these tests. I still need to trace exactly where the rings are lost. What matters here is a test that pins down the visible outcome rather than an internal count.

I build the case through the existing Player harness. I boot, then write lollipop codes 24 and 25 into entries 0 and 9 of levelData[2]'s blocker mapData, which the comment places at (0, 0) and (1, 0). I open stage 3 and press the first lollipop so both go off together. After running 0.8 seconds, I count the live tk2dSprite objects whose spriteName is "rainbow_circle" and expect exactly 10. FindObjectsOfType only sees objects that still exist, so the moment I sample at has to fall while every ring is still alive. The test needs the System and Data usings for Array and DataContainer<Root>.